The auth service keeps the access, refresh, ID and iPaaS tokens in plain app preferences. We want them held in the platform's SecureStorage instead, with nothing left in Preferences. Everything that reads them, including the request headers, must keep working. A token that has already expired, or is within a few minutes of expiring, should be refreshed rather than reused. Sign-in should report failure when the iPaaS email update fails, instead of always claiming success. The HTTP clients and responses used for user info and logout are never disposed, and they should be.

Today each token property in `AuthService` (`AccessToken`, `RefreshToken`, `IdToken`, `IpaasToken`) is a thin get/set over `Preferences` under the keys "access_token", "refresh_token", "id_token" and "ipaas_token". I want the same keys moved into `SecureStorage`. The catch is that `SecureStorage` is async-only, while these are synchronous properties used in expressions like `IsTokenStillValid`. Turning them into async methods would ripple through every caller. So I keep the property shape and block on `GetAsync(...).Result` and `SetAsync(...).Wait()`. `GetAsync` returns null for a missing key, so I coalesce to `string.Empty`, which keeps the old "empty means absent" contract the validity checks depend on. Blocking on the UI thread is probably tolerable because the platform implementations do little real awaiting, but I'll keep an eye on it. `TokenExpiracyDate` is not a token and stays in `Preferences`.

Moving storage means anything reading the raw preference keys will silently see empty strings. The data transfer service builds the "iPaaSToken" and "Authorization: Bearer" headers straight from `Preferences`, so it has to go through `_authService.IpaasToken` and `_authService.AccessToken` instead. That way there is one source of truth. I still need to search for other direct reads of those keys. The logout path must also clear them in `SecureStorage`, and I need to confirm it writes values `SetAsync` accepts. Tokens stored in `Preferences` by earlier builds won't be found after the switch, so those users will probably have to sign in again.

The validity check is backwards in its margin. `TokenExpiracyDate >= DateTime.Now.AddMinutes(-5)` treats a token as valid for up to five minutes after it has expired, so requests can go out with a dead access token. The intent is a safety margin before expiry, so the comparison should be against `DateTime.Now.AddMinutes(5)`: a token counts as valid only if it has at least five minutes left. That makes a token that expired two minutes ago go through the refresh path instead of being reused.

Sign-in currently ignores the outcome of `UpdateIpaasEmailAsync`. That method swallows exceptions, logs them and returns nothing, and the login then returns `true` regardless. I'll make it return `Task<bool>`, pass through the result of `DataTransferHandlerService.UpdateEmailAsync` and return `false` from the catch, so login returns whatever that yields. I need to check that `UpdateEmailAsync` actually returns a bool meaning success, and that callers of login handle a `false` here sensibly.

The user-info and logout calls each create a new `HttpClient` and never dispose it or the response. I'll add `using` declarations to both so they are released when the method exits. A shared client would be a larger change than this warrants.

Tests should pin the new behaviour. After sign-in, `SecureStorage.GetAsync("access_token")` is non-empty and `Preferences.Get("access_token", ...)` is empty. The expired-session test should corrupt "ipaas_token" through `SecureStorage` and, after log out, expect empty strings back from `SecureStorage`. The refresh test should set "token_expiration_date" to two minutes in the past rather than ten, since only the corrected margin triggers a refresh there. Those tests become async to await the storage calls.